The status home and status entity classes in com.hp.itsm.api.impl refer to their method attributes as System.Runtime.CompilerServices.MethodImplAttribute and System.Runtime.CompilerServices.SpecialName. C# resolves these partial names from inside the com.hp.itsm.api.impl namespace outward. If anything named System is declared along that path, or in another namespace the lookup reaches first, the attribute lines bind to the wrong thing and the project fails to build. The attribute references should always resolve to the framework's own System namespace, wherever the classes live and whatever else is declared near them. Runtime behaviour must stay exactly as it is.

Today every method and constructor in ApiStatusProblemHome carries MethodImplAttribute with MethodImplOptions.NoInlining, and the static crm method also carries SpecialName. Both attributes are written as System.Runtime.CompilerServices.X. Because the class sits inside namespace com.hp.itsm.api.impl, the compiler looks for the first segment, System, in com.hp.itsm.api.impl, then com.hp.itsm.api, and so on out to the global namespace. Any declaration called System found earlier in that chain captures the name, and the rest of the path fails to resolve. The same fragile form appears in ApiStatusServiceHome, ApiStatusService, ApiStatusServicecall, ApiStatusServiceEntitlement and probably many more classes in this package.

The fix is to anchor the name at the root by writing global::System.Runtime.CompilerServices.MethodImplAttribute and global::System.Runtime.CompilerServices.SpecialName. That is the one form C# guarantees can't be captured by a nearer declaration. A using alias at the top of each file would also work, but it adds a second place to keep in sync, and the alias itself can clash with other names. Renaming whatever local declaration might shadow System fixes only today's clash, not the next one. A bare using System.Runtime.CompilerServices with short attribute names would still depend on lookup order. Qualifying at the point of use keeps each line self-contained.

MethodImplOptions.NoInlining is left as it is, so it presumably resolves through a using directive for System.Runtime.CompilerServices near the top of the file. I still need to check that directive and whether it is exposed to the same shadowing. If it is, it should be qualified the same way. I'll keep the change to the attribute type names for now so the edit stays mechanical.

Nothing about behaviour should move. The session constructor still sets session before building the entitlement. convertSearchResult still returns null for a null input and one element per row otherwise. The open and openNew methods still cast the base results to IStatusProblem. The #line directives stay exactly where they are, so debugger and stack-trace mapping back to the .java sources is unaffected. Because the rewrite is purely textual, the emitted metadata should be identical: NoInlining on every method and the specialname flag on crm.

The same edit has to go through the sibling files: the service home, the service and servicecall status entities, the entitlement class, and any other file in the project that uses the unqualified System.Runtime.CompilerServices form. Leaving even one file out keeps the build exposed. So I'll search the whole tree for attribute usages that start with a bare System. rather than trusting this file list. Other references, such as System types used in method bodies, probably deserve the same treatment later, but they are outside this task.

For tests, the key check is that the project builds when a type or namespace named System is declared somewhere along the com.hp.itsm.api.impl lookup path. A small fixture that adds such a declaration and compiles these classes pins that down. A reflection test should confirm the metadata is unchanged: MethodImplAttributes.NoInlining on the constructors, convertSearchResult, findStatusProblem and the other methods, and IsSpecialName true on crm. A quick behavioural test of convertSearchResult with null, empty and multi-row input would confirm that nothing beyond the attributes moved.